Two things are broken in the development environment. First, the sine and increment emulator tags cannot be created from an object's tag dialog, because neither appears on its New tab. The sine tag also cannot be read back when the project is reopened. Second, dropping a scheme onto the Arguments window of the script editor is refused, when it should become a "scheme is open" argument. Users expect to add sine and increment tags like the other emulated tags, see them change in Play, and keep them after Save All. They also expect scheme drops to work.

The core registration code registers loaders with ObjectFactory for the other emulated tag descriptors: increment, random, sawtooth, square and triangle. TagDescriptorSinus is not among them, so a saved sine tag has nothing to deserialize it, and I add its Load next to the others. In the wizard registration, the NewTagDescriptorWizard category gets dedicated wizards for sawtooth, random, digital noise and others, but nothing for sine or increment, which is why the dialog never offers them. The scheme drop fails because OpenedPresentationBinder only has an ObjectFactory loader. Its binder factory was never put on ObjectBinderFactory's list, so the Arguments window finds no factory willing to bind a scheme.

For the wizards I could write two more classes like the sawtooth one. Instead I use one NewEmulatedTagDescriptorWizard that derives from NewTagDescriptorSawtoothWizard, which gives it the icon, help topic and naming behaviour. It takes a kind name and a factory lambda, so the registrations for "Sinus" and "Increment" are one line each. It reads its texts from keys built from the kind, so the string resources need entries such as NewTagDescriptor{kind}WizardCategory and Creating{kind}Tags for both kinds. I still need to check whether those keys exist. AddItem returns null when the parent is not an ITaggedObject, the same as the base probably does. For the binder, a separate RegisterBinderFactories step during initialization, after serialization, registers an OpenedPresentationBinderFactory.

The tests should pin down that the tag dialog offers both Sine and Increment, and that picking Sine creates a TagDescriptorSinus whose value changes in Play and which reopens as the same type after Save All. They should also check that dropping a scheme on the Arguments grid gives the Copy effect and yields a Boolean OpenedPresentationBinder argument named after the scheme. The runtime start-state problem the issue mentions lives elsewhere.